The comma-separated byte list parser (e.g. 1,2,0x10) parses each element by wrapping it in a throwaway single-item queue just so it can reuse the one-argument number reader. It works, but it is awkward and wasteful. Element parsing should be direct, with decimal and 0x-hex behaviour unchanged.

Right now Number dequeues a token and parses it, treating a "0x" prefix as hex and anything else as decimal. Numbers splits its token on commas and, for each element, builds a new Queue<string> around a one-element array only so it can call Number. The only reason for that allocation is that the string-parsing logic lives inside a method whose input is a queue.

I'll move the prefix check and int.Parse into a small helper that takes a string. Number becomes a dequeue followed by that helper, and Numbers calls the helper on each element before casting to byte. Keeping Number's signature means its other callers don't change. Behaviour should stay identical. The prefix match is still case-sensitive "0x", and the byte cast still wraps out-of-range values silently. A test should check that "1,2,0x10" yields 1, 2 and 16, and that single decimal and hex values still parse.